An operator that disposes temporaries per feature leaves the last feature it handed out undisposed. That happens when its input runs out and when it is prepared again before the input is finished. Every feature it owns should be released in both cases, so temporaries do not leak.

Today the custom operator disposes the previous Current only when it replaces it with the next one. When context_.ReadNext() returns false, the method returns without touching current_. Prepare sets current_ to null, clears all_ and resets allInitialized_, without disposing current_. So the final feature, or whichever one was current when the operator was re-prepared, is never disposed, and the existing test even asserts {true, true, false}. I'll dispose current_ in both places, but only when disposeTemporaries_ is set, and null it either way. Doing it at these two exit points is simpler than relying on a later dispose of the operator, which may never come and would hold the feature too long.

The test should now expect every input disposed after a full run. It should also cover the re-prepare case: InitNew with two features, Prepare, a single Get, then Prepare again. Only the first feature should then be disposed, and the untouched second one should not be.